This file in the MILELOR.Food.POS.Base namespace has picked up using directives that nothing in it needs. Some of these namespaces are being reorganised or are no longer referenced. I want the unused imports dropped so the file builds cleanly against the current project layout and reads more easily.

The file's header imports MILELOR.Food.BLL.Report, MILELOR.Food.Tools, MILELOR.Food.ETL, MILELOR.Food.POS.BLL.PrintTicket, MILELOR.Food.POS.BLL.Manager and MILELOR.Utility.Model. As far as I can tell, none of the types in this class come from those namespaces. Across the solution, other files are shedding similar stale imports and adding aliases where names clash, so this looks like part of a cleanup of a namespace layout that has drifted. A using directive that points at a namespace no longer in the referenced assemblies breaks the build. An unused one just adds noise and invites ambiguous type names.

I will take out only those six directives and keep the ones the code still relies on: BLL, Model, ControlEx, Utility, POS.BLL, POS.Pay, POS.Device and VisualBasic. The real check is that the file still compiles. Any type that was actually resolved through a removed namespace would show up as an unresolved name, and I would fix that by fully qualifying it rather than adding the import back. No behaviour changes, so a build is the test.